Each time the main window regains focus, the document tree jumps back to one fixed child node and its grid reloads. Whatever node the user had picked is lost. This happens, for example, after a dialog closes or after switching to another application and back. The default node should be selected only when the window first opens. After that, the user's choice should stay put across later focus changes.

`OnFormActivatedCheckRegistration` runs on every `Activated` event. After the registration query it clears `noDocumentSelected`. Clearing that flag is what unblocks `UpdateViewForSelectedNode`. Then, every time, it looks up a fixed child node by two masked resource keys, sets `HideSelection` to false and assigns `SelectedNode`. That assignment fires the selection event and rebuilds the grid. So every reactivation overwrites the user's pick and reloads the grid. The doc comment even says the forced selection repeats on every focus.

I'll leave the registration query running on every activation as it does now. Only the node selection should be limited to the first time. I could detach the handler or add a separate field, but `noDocumentSelected` already marks "not yet activated": it starts true and this handler clears it. So I'll capture its value in a local before clearing it, and run the lookup and selection only when it was true. The flag still gets cleared unconditionally, so the grid stays unblocked either way. I'll update the summary and the inline comment to say the node is chosen only once. A test should check two things. First, the default node is selected and its grid loads on the first activation. Second, after the user picks a different node, deactivating and reactivating the window leaves that pick and its grid in place.